The Ball script no longer compiles against the current shared game libraries. It still imports namespaces that no longer resolve, such as the asset-bundle and RI vehicle, class and match-control ones, and it treats the enums container as a namespace. It also expects an event result type that has been renamed and a rigidbody field under its old name. The game should build again, and ball behaviour should stay exactly as it is today.

Ball is one of many scripts caught in the move to the consolidated ELNONEX layout. Its using block still names AssetBundles, RI.Class, RI.VehicleCtrl and RI.MatchControl, and it imports ELNONEX.RB.Enums as a namespace. The sibling flow managers are switching to "using static ELNONEX.RB.Enums", so Enums is probably now a static class that holds the nested enums, and I do the same here. The file still uses eFlipType, which probably came from RI.VehicleCtrl. Rather than pull in a whole namespace, I alias it directly from ELNONEX.VehicleCtrl. That keeps the change small and avoids name clashes with the other ELNONEX imports. I drop the RI imports, but I still need to check that nothing else in the file relied on them.

In the collision sound path, the result of SendEvent for MainGame_IsBoosting is typed as IEventResult. Another file already uses EventResult from SendEvent, so I change the local variable's type to EventResult. Reading .Response and casting it to bool stays the same, and the early return while boosting, which skips the hit sound, force, assist and hit event, stays exactly as it is. The base class apparently exposes the rigidbody as m_rigidBody now, so the two reads of m_rigBody.velocity, one in the shoot-assist calculation and one in the practice reset check at magnitude ≤ 0.3, are renamed.

The change is mechanical, with no logic touched. The check that matters is a clean compile. After that, a quick play test should confirm that hit sounds are still suppressed while boosting, that shoot assist still steers toward the goal, and that a near-still ball in the practice modes still triggers MainGame_SelfPlayerReset.